The ordinary single-stage room type in StageInfo.STAGE_TYPE is being consolidated under one name, SINGLE. This screen still compares against ROOM. Because of that, the quest slot and the stage quest request no longer match non-boss single stages. Those stages need their quest UI and quest data back.

This file gates two things on `stageInfo.stageType == StageInfo.STAGE_TYPE.ROOM` together with `!stageInfo.isBoss`. The first is showing `ui.mySlotQuest`. The second, after the mail check succeeds, is calling `RequestViewStageQuest()`. The fishing-side code now checks `STAGE_TYPE.SINGLE` (alongside `TOURNAMENT`) where it used to check `NORMAL`. So the regular stage kind is being standardized as SINGLE, and the ROOM comparisons here fall out of step with it. If this code keeps checking ROOM, it either fails to compile or quietly never matches. Either way, quests disappear for ordinary stages.

I'm switching both comparisons to SINGLE and keeping the boss exclusion and the sequencing after the mail check exactly as they are. I'm not widening the checks to TOURNAMENT. The comments say quests are for non-boss rooms only. I still need to look at where stageType is assigned from server data, and at any other ROOM references, so the mapping stays consistent. A test should confirm three things. A non-boss SINGLE stage shows the slot and issues the quest request. A boss SINGLE stage does neither. A TOURNAMENT stage does neither.